When a legacy workspace file lists more than one referenced RUI file under a single referenced_rui_files element, only the last one survives loading. The others are silently overwritten, so the workspace comes out with one reference instead of all of them. Separately, when a dock bar's source group file is resolved to a path from the workspace's file list, the resolved reference loses the id it was matched by. Loading should keep every referenced RUI file, and a resolved dock bar reference should keep its original id, so later lookups and round-tripping stay consistent.

Today DiffsRegister builds a single LegacyReferencedRuiFile before walking the children, and the rui_file handler passes that same object to LoadReferenced for every child. After DeserializeWithInstructions returns, that one object is added to workspace.ReferencedFiles. So each rui_file child overwrites the Id and Source left by the one before it, and the existing doc comment says as much. I want a fresh LegacyReferencedRuiFile per rui_file child, loaded and then added to ReferencedFiles inside the handler, and the comment updated to match. One edge case changes: a referenced_rui_files element with no rui_file children currently still adds one empty object. With the handler doing the adding, it adds nothing, which seems right.

Dock bar resolution has its own problem. Both places that look up dockBar.SourceGroupFile.Id in the file list replace SourceGroupFile with a new LegacyRefResource built only from a LegacyRuiFile holding the path. That drops the Id used for the match. I'll pass dockBar.SourceGroupFile.Id into the constructor in both places. I still need to confirm that LegacyRefResource has a constructor taking a resource and an id, and that passing it keeps the id as given rather than generating a new one. The second site does the lookup through fileDict.TryGetValue. The first site's lookup isn't clear from this spot, so I'll check that it is also keyed on the same Id.

Tests should cover three cases. A referenced_rui_files element with two or three rui_file children should load into that many ReferencedFiles entries, each with its own Id and Source. An element with no children should add no entry. After resolution, a dock bar's SourceGroupFile.Id should equal the id it had before, and its OriginalPath should match the listed path.